When loading the "Zestawienie" summary fails because of a database error, the grid silently keeps whatever partial rows remain and the user gets no notice. The failure should be visible: the grid should end up empty and the user should be told what went wrong.

Right now the load clears the "Zestawienie" table if it exists, calls X2.Fill on Ds, and binds gridEXZestawienie to it, all inside a try whose bare catch does nothing. If Fill throws partway through, the rows already loaded stay in the table and the grid shows an incomplete summary with nothing telling the user it failed. That is worse than an empty grid, because it looks like valid data.

I'll catch the exception as a variable. In the handler, I'll clear the table's rows again, guarded by the same null check used before Fill, since the table may not exist if the failure came early. Then I'll show a MessageBox with ex.Message, an OK button and the Stop icon, in Polish like the rest of the UI. I'm keeping the finally block as it is. A test should make Fill throw and check that the table has no rows afterwards and that the message is raised.